The washout, traction-loss and smoothing start-up blocks for the Extra3 axes (1 through 6) wrap every condition in a redundant second pair of parentheses, for example `if ((Extra3_Filter_WashoutGain_Axis1 != 0))`. The same noise appears in the Heave and Roll setup code and in the `Boundry` helper. It makes the code harder to scan, looks like a leftover from some other language's syntax, and is inconsistent with other conditions in the plugin. I want these conditions written with a single set of parentheses. Behaviour must stay exactly the same.

The Extra3 setup for each of the six axes follows one pattern. If `Extra3_Filter_WashoutGain_AxisN` is nonzero, it calls `StartWashout` with the gain and the matching washout return. Otherwise, if `Extra3_Filter_TractionLoss_AxisN` is nonzero, it calls `StartWashout_TractionLoss`. Separately, if `Extra3_Filter_Smoothing_AxisN` is nonzero, it calls `Smoothing_Start`. Every one of those three conditions is written with doubled parentheses. In C# the inner pair adds nothing, because the `if` syntax already requires the outer pair and the inequality is a single expression.

This is purely a readability problem. The doubled parentheses do not change evaluation order and cannot hide a precedence issue, since there is only one operator in each condition. Still, anyone reading the file stops to ask whether something was meant to go inside. It also makes these blocks look different from ordinary conditions like `if (InputValue < BoundryValue * -0.0001)` in the `Boundry` helper. That helper has the same doubled form on `BoundryValue != 0` and on the sign checks for `InputValue`.

I will strip the extra pair and touch nothing else. I considered folding the six near-identical axis blocks into a helper that takes the filter object and its settings. The repetition suggests it, and it would shrink the file. But that is a real refactor: it changes how the per-axis fields are read, and it goes beyond what the task asks. The same is true of renaming the misspelt `Boundry`, which may have callers elsewhere that I would need to check first. Keeping this change mechanical means it can be reviewed at a glance, and nobody has to wonder whether filter behaviour shifted.

The edge cases are the existing semantics, and they must survive unchanged. Washout gain still takes precedence: when both gain and traction loss are nonzero, only `StartWashout` runs. With both at zero, neither is started. Smoothing stays independent of the washout choice. When the smoothing value is zero, `Smoothing_Start` is still skipped, and the later smoothing call in the loop runs on a filter that was never started. The comments in the file already describe that, and I am not altering it here. The comparisons stay `!= 0` on the same fields, so the conditions are character-for-character the same apart from the parentheses.

The same cleanup belongs wherever this pattern appears, so it is not left half-done. That covers the Heave setup for axes 5 and 6, the Roll setup for its axes, and the `Boundry` helper's conditions. In the Heave file I will also re-wrap the comment about the case-sensitive "Heave" slot match so the lines break naturally. Its wording stays the same. The other DOF files probably contain the same doubled form too; I should search the project for `if ((` and `else if ((` to catch any remaining instances rather than assume.

As for testing, there is no behaviour to pin down beyond what already exists. A build confirms the syntax. If the project has tests around filter setup, they should still pass unchanged. The useful checks are: gain nonzero with traction loss also nonzero starts only the washout; gain zero with traction loss nonzero starts traction loss; both zero starts neither; and smoothing starts exactly when its value is nonzero. For `Boundry`, a nonzero limit should clamp positive and negative inputs to plus or minus the limit times 0.0001, and a zero limit should pass the input through untouched.